Recorded dialer messages play back wrong. The encoder packs two IMA ADPCM samples into each byte with the first sample in the low nibble. The two playback paths disagree with it. The plain buffer decode reads the high nibble first and writes it to the even slot. The message-body decode writes the samples back to the right slots but still steps the decoder state high nibble first. Either way the ADPCM predictor runs over the samples in the wrong order, so the output is distorted. Both paths should decode in the same order the encoder packs, so messages sound correct.

There are two decode loops in this file. Both run the shared Adpcm_State through IMAADPCM.decodeADPCM and fill destBuffer. The first loop walks buffer. For each byte it masks 0XF0, shifts right by 4, decodes that into destBuffer[i * 2], then decodes the low nibble into destBuffer[i * 2 + 1]. Its own comment says this is the opposite of the encoder's packing, which puts the first sample in the low nibble. The second loop walks the Dialer.Message_Body[oldRowList].body bytes. It decodes the high nibble first into the odd slot and then the low nibble into the even slot. The slots land where they should, but the state still advances high nibble first.

IMA ADPCM is stateful. Each decoded nibble updates the predictor and the step index that the next nibble relies on. Putting the outputs in the right slots is not enough, because the state has to advance in true sample order. The second loop's partial fix shows this. Its samples are placed correctly, yet each one was computed from the wrong previous state, so the waveform still drifts and distorts. A correct decode has to read the low nibble first, decode it into the even slot, then read the high nibble, decode it into the odd slot.

I could swap only the slot indices in the first loop to match the second. That would repeat the same state-order error, so I won't. I also considered reversing the encoder to pack high nibble first. That would break messages already stored in the low-first layout, and the encoder's behaviour is the one the comments treat as the reference. So I reorder both decoders and update their comments. Nothing in the loops depends on buffer length parity, because each byte always gives exactly two samples. The conversion to WAV bytes after the loop is left as it is.

A test should encode a known PCM sequence, such as a ramp or a sine, with the encoder in this file. It should then decode that through both paths and check the result against the input within ADPCM tolerance, including sample order. It should also feed both paths the same ADPCM bytes and check that their outputs are identical. That locks the two decoders to one nibble order and one state order.